The fade code in Level04 uses the names alfa1, alfa2 and alfa3. These names do not say what the values do. One value scales the RGB channels, so it controls how dark an element looks. Another controls transparency. A third is the text's final alpha. This appears in both the relaxed-mode fade-out and the click-in-empty-space effect. The other level scripts are moving to shared descriptive names for these roles, and Level04 should use the same ones. That way a reader can tell brightness from visibility at a glance. The visible animation must stay exactly as it is.

The relaxed-mode fade-out in Level04 adds Time.deltaTime to timeOfAnimationRelaxedMode and computes alfa1 as 1 minus the elapsed time over 0.25 s, clamped at 0. It copies that into alfa2 and reports completion once the timer is strictly greater than 0.25. Each of relaxedModePozadina, relaxedModeOK and the Images under slikaZaLevelTimedRelaxedMode gets a colour whose three RGB channels are alfa1 and whose alpha is alfa2. The menu text follows the same pattern. Row 0 scales zavrsniColorNaslov and the rows from 1 up to UKUPAN_BROJ_REDOVA_U_MENIJU scale zavrsniKolorText. RGB is multiplied by alfa1, and the colour's own alpha is multiplied by alfa2 into alfa3. The click-in-empty-space animation does the same thing with a half sine clamped at 0. It also computes a separate skaleKruga for the circle's scale.

The problem is only one of naming. The name alfa1 suggests an alpha value, but it only ever feeds the red, green and blue channels, which makes it a brightness. The actual transparency is alfa2. A reader who sees "alfa1, alfa1, alfa1, alfa2" has to work out that the two values play different roles and just happen to be equal now. The other level scripts are settling on osvetljenost for the RGB scale and vidljivost for transparency. Level03 already uses both names, and Level02 and Alrivo use vidljivost for the alpha copy. Level04 should match them. With the numbered names gone, alfa3 can become plain alfa, because it is the only alpha component still named that way.

I could drop the second variable and pass osvetljenost everywhere, since the two values are identical. I am keeping both on purpose. The separate names record the intent, and if someone later wants the elements to fade in alpha without darkening, that is a one-line change. Pulling the whole fade into a shared helper across all the level scripts would cut the duplication, but it is a larger structural change. Here I only want clarity with no change in behaviour.

The renames are local. osvetljenost and vidljivost appear in two different methods, so each is scoped on its own and they do not clash. I still need to check whether any other part of the partial class Level04 declares a field called osvetljenost, vidljivost or alfa. A local with the same name would compile but would quietly shadow that field, which is exactly the kind of confusion this change is meant to remove. The comments that mention alfa1 need to use the new names, and their wording can stay otherwise. skaleKruga is not part of the fade's colour and keeps its name.

Nothing outside these methods should depend on the local names, so no callers need to change. I am not claiming anything about the files not yet touched. Any remaining alfa1-style names in them deserve a separate look later.

Because behaviour must be identical, a test should pin the output at known times. At 0.1 s into the relaxed fade, the RGB and alpha of the background, the OK button and the images should all be 0.6. Past 0.25 s everything should clamp to 0, and the method should return true only once the timer is strictly greater than 0.25. The title row should scale zavrsniColorNaslov and the other rows should scale zavrsniKolorText. For the click effect, the colour and the scale should reach 1 at the midpoint of UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and clamp to 0 afterwards.